The built world scene differs from the real game in several ways, so tests miss bugs or fail for the wrong reasons. After a trip to the field and back to the city, the cameras are gone, so a later battle breaks. The exp number that floats after a win is invisible. Stats, quiz and enemy texts are parked off-screen. Happiness effects never expire. The menu has no clean button. The daily gift cannot be opened and closed the way players do it. The world should be built the way the game is played.

Right now `Constroi` makes the main camera as a root object beside `MainScript`, and hangs `cameraFx` and `moveToMarker` under it. `Raiz` also makes the battle camera as its own root object before the persistent root. Only `MainScript` survives a reload of the world. So after the pet goes to the field and comes back to the city, the second world has no cameras, or cameras that don't match. `BatalhaHud` still gets handed a battle camera that may no longer be the live one. I will have `CameraQueSegue` take an optional parent and build the effect, the marker and the battle camera under the camera it makes. `Raiz` will then put that camera under `MainScript`, or accept a camera the dungeon scene already built, and find the battle camera by name under it. This keeps one way of building cameras instead of two. The battle test should go to the field, come back, return to the field and win a fight, which pins this down.

Several things are invisible because of how `Preenche` fills gaps. Any Text, Slider or Image a script leaves empty gets created under the inactive `placeholders` holder. The stats screen's `powerTxt` and `evoStageTxt`, the quiz texts and the enemy canvas texts all end up there. A test can read their values but never sees them shown. I want a helper in the shared builder that creates those UI fields on the screen that displays them. I will call it for `statsScreen`, for the quiz canvas and for each enemy's `Canvas`. `Preenche` will also apply it to every script under the HUD. It must run before the generic fill, or the placeholder is already in place. The win test also reads the floating exp number's colour. `expColor` left at its default is probably fully transparent, so I set it to yellow.

The happiness effect that petting spawns has nothing that removes it, so clones pile up. I'm giving it `DestroiComTempo` with one second, the same way the broom detector already gets one. For cleaning, the real game shows the broom through a button that the main menu adds to its own panel, not by switching `cleanIcon` on directly. So I build a `cleanButton` prefab with `PetButtonDrag` pointing at the clean icon, inside the inactive `prefabs` holder, and put `CleanButtonAdd` on `menuPrincipal`. That means pulling `prefabs` out into a variable so the auto-pilot button and the clean button share it. Feed buttons also need their `dragMeatIcon`.

The gift is built active under the HUD, with no claim or "come back tomorrow" children. A test can't open it like a player. I will build it inactive, give it `tanemonGetPrize` and `tanemonTomorrow` children, and add a `giftButton` that switches it on. The tomorrow state should then be checked across a full restart on the same day, not by toggling the object.

The auto-pilot teleporter currently sits under a HUD object. Its warp switches off the City, so it belongs under the City, and nobody should trigger it by walking over it. I'll remove its box collider so only the button reaches it.

I'm also dropping the build-time `andar.player` and `modo.digimon` assignments, along with the `pets` parameter of `BatalhaHud`. A reference to a pet fixed at build time probably goes stale after a reload. I still need to check that `MoveToButton` and `BattleMode` find the current pet themselves. Tests should cover:
- the round-trip battle that pays "+ 315 exp" in a visible colour;
- the stats texts sitting on `statsScreen` and active;
- the happiness clone existing and then being gone;
- the clean button sitting beside `pinicoButton`;
- the gift across a restart.